The switch that maps a device property ID to its topology and area matches on bare hex literals (0x113AF, 0x12E12, 0x113B0, 0x13150). The explaining comment repeats them too. Readers cannot tell what each ID means, and the values can drift from the shared property-ID definitions used elsewhere. The cases should refer to the named ACDB v3 device property IDs so the mapping reads clearly and stays in sync.

Right now the switch on propertyID picks the topology source and area from raw numbers. 0x113AF goes to GetVoiceTopology with VOICE_COPP_TX, 0x12E12 goes to GetLSMTopology with LSM, and 0x113B0 and 0x13150 go to GetAfeTopology and GetAfeTopologyV2, both starting with AFE_TX. The comment above the switch quotes 0x113B0 and 0x13150, so it has the same problem. ResourcesLibrary.ACDBV3DevicePropertyPIDS should already define VOCPROC_CMN_TOPID, LSM_TOPID, AFE_CMN_TOPID and AFE_CMN_TOPID_V2. I still need to confirm that each name maps to the literal it replaces, and that the members are compile-time constants so they work as case labels.

I'll use the existing shared constants and not declare local ones in this file. Local copies would just be a second source of truth. The case bodies stay exactly as they are, including the area changes that follow inside the voice and AFE branches, so behaviour should not change at all. I'll update the comment to use the constant names in place of the hex values. The change has risks only if a constant holds a different value than its literal, if a member is not a compile-time constant, or if two constants share a value, which would break compilation on duplicate case labels. A test should run each of the four IDs through this path and confirm it still reaches the same topology getter and area as before.